The item configuration class and its item type have opaque three-letter names (DFI, NFI), so anyone reading inventory code can't tell what they hold. They should get descriptive names that say what they are, while keeping behaviour and the serialized "id"-keyed layout unchanged.

DFI is a sealed class that holds the item definitions loaded from config in Items, an IndexedDictionary keyed by each entry's "id" field. It also exposes EA, which filters those items by ItemType, optional rarity and loot eligibility, and keeps them in Items order. Elsewhere the same object is reached as context.PA.Inventory, so the name Inventory fits what callers already write. The element type NFI is a single item's configuration, so ItemConfig says what it is. This is part of a wider pass that gives cryptic types readable names, such as GameTimer, CatalogueEntity and ShopConfig.

I'm renaming the types only. The BUF("id") and Json attributes, the static keys and the EA logic all stay as they are, and no wire format changes. Every reference to DFI or NFI across the project has to be updated, and a build is the main check. A config round-trip test should confirm that Items still loads keyed by id and that EA returns items in the same order.